The Parte002 test classes (toque, saguão, garra, vista, mundo, bonecos) each carry their own copy of the same setup and teardown code. Each one builds a fresh temp BepInEx folder, sometimes with a config file, and destroys the leftover "pulse" objects the same way. Several also run a script of console lines and assert each one. These copies have drifted slightly apart, so a fix to one setup has to be repeated by hand in the others. The aim is one shared, consistent way to do these steps across the test suite, with no change to what any test checks.

In this file, Parte002SaguaoTestes and Parte002ToqueTestes build their host folders inline. The saguão test joins the temp path, a "parte002saguao-" prefix with a new GUID, and "BepInEx". The toque test does the same, then creates config/ by hand and writes the plugin's .cfg with "[Ambiente]\nDutosFisicos = false\n". Sair destroys every object whose name passes Cena.Pulso with DestroyImmediate, then resets Yaw, Pitch and the platform. Rodar echoes "> " plus each line to a.Saida and asserts Executar returns true, with the line itself as the failure message. The garra, vista, mundo and bonecos tests contain almost the same code, and the copies differ in small ways.

Cena is already the shared test helper, since Pulso lives there, so it is the natural place for these steps. I'll add PastaNova(prefix, optional cfg name, optional cfg text). It returns the BepInEx path and writes the config only when text is given, which keeps the null-cfg behaviour the garra, vista and bonecos tests rely on. I'll also add TirarPulsos for the cleanup and Rodar(a, linhas, eco) for the scripted lines. Rodar must echo only when asked: mundo and toque echo today, while garra and vista's E do not.

Other tests need more than this file uses. Garra and vista need SoltarEntrada with flags for touches and mouse; vista also clears Toques, garra does not. They also need Mostrado and Nums, whose regex and "pos=" / "-- quadro" matching must stay identical. Bonecos wants a Cena.Carregar(saida, pasta) that constructs the Anfitriao. It keeps its own loop, because its assertion message appends the whole output. Here, Parte002ToqueTestes.Rodar keeps its name and signature, since the saguão test calls it, and just forwards with eco set to true.

A loose end: SoltarEntrada's mouse flag suggests a mouse release that the old code never did. I'll check that both callers pass false so behaviour stays the same. A regression check is simply that the existing Parte002 tests pass as before. It is worth confirming that the toque test still finds DutosFisicos off, which proves PastaNova writes the file under config/ with the right name.